Several comments in the restore shell view model describe the code with names that do not match it. They mention "Gallery and Videos" and "Music or Documents" where the check tests image and video categories. They mention "AppsData" where the check is for the apps category. They mention "Add and Duplicate" where the statuses are Successfully and ErrorDuplicate. Separately, the enums using directive sits out of order at the top of the file. The comments should use the terms the code uses, and the usings should be consistently ordered, so readers are not misled.

In RestoreShellPageViewModel the comment above the original-file handling says the option goes only to "Gallery and Videos". The branch actually tests category.Category against BnRCategory.Images_Category or Videos_Category, so I'll say "images and videos" and "audio or documents", matching the category names rather than app labels. The block guarded by ListBnRSupportedItems containing BnRCategory.Apps_Category is described as needing "AppsData", which isn't a name here, so it becomes "the apps category". The AddBackupHistoryResult handler's comment says "Add and Duplicate", but the condition compares against AddBackupHistoryStatus.Successfully and ErrorDuplicate, so I'll name those exact members. Only the wording of the comments changes. The comments after the apps check, like the Korean one, already match, so I leave them.

The "using SmartSwitchApp.DataTypes.Enums;" line sits first in the file, ahead of the System usings. It probably got prepended when enums moved namespaces. I'll move it alphabetically between DataTypes.Collections and Events instead of re-sorting the whole block, to keep the churn small. The same misplaced-using pattern and stale comments probably appear in other view models, such as the backup in-progress, backup file, restore progress, and backup result ones, so those want the same pass. Nothing here changes behaviour, so there's no test to write. A build is enough to confirm the moved usings still resolve.